In the FDVSQL data-access classes, the local that holds the status string in GetReading and Save is called `empty`. It starts as "OK" and ends up holding an error message, so the name misleads anyone reading it. Other generic names such as `strArray`, `dataTable` and `result`, plus a redundant `(System.Data.DataSet)null` cast, make these classes harder to read. I want the names to say what the values are, with no change in behaviour.

In this class, GetReading sets a string called `empty` to "OK". It then assigns it the result of `activeconn.GetDataSet` for `t260vedlkonsepter`, throws a `DatabaseException` carrying that text if it is not "OK", and in the generic catch overwrites it with `e.Message` before returning it. Nothing about that value is empty: it is the error status. I'm renaming it `s_err`, which matches the `s_` prefix the parameters already use. The catch that sets `ds_object` also has a `(System.Data.DataSet)null` cast that does nothing, so a bare `null` is enough.

This is naming only. The query text, the `NumericLiteral` normalisation of both keys, the "OK" comparison and the value returned stay exactly as they are. The sibling classes get the same treatment: `s_err` in GetReading and Save, `arrParam` and `dtObject` in Save, and `s_ret` and `n_eqid` in the WELDEBEX AddDefect. Other files that still use these names need a check. No new test is needed. The existing GetReading tests should keep passing: "OK" on success, the error text on a database failure, and the exception message when a key is non-numeric.